In the best-time display code of the Item class, the whole-minutes part of the stage best time sits in a variable called time_bc, which tells a reader nothing. Rename it so the mm:ss formatting reads plainly and is easier to maintain. The displayed text must stay exactly as it is.

In the branch taken when timeCheck is false, the code builds the "BEST mm:ss:xx" string in sb. It stores (int)stage_best_time / 60 in an ObscuredFloat named time_bc. It then uses that value twice: once formatted as the minutes, and once to get the seconds as (int)stage_best_time minus time_bc * 60. The name time_bc hides the fact that this is the minutes part. I'll rename it to stage_Best_Minute, which matches how stage_best_time is already named. It's a local rename in three places, so the arithmetic, the formats and the result assigned to bestTime_Text.text don't change. Related renames are being made in other files, such as gem to previous_money and color512 to grey.

I won't touch the type or the math, including the integer division and the ObscuredFloat wrapper. Changing them could alter the behaviour, and this should be naming only. I should check that no other use of time_bc remains in the method. A test would pin the exact string for a few values, for example times under and over 60 seconds and a whole-second value. That confirms the output is the same before and after.